LobbyGameClient's lobby and game service setup does not match how NetworkBootstrapper wires the same services. It uses an id pool and a generic operation router where the bootstrapper uses the network event dispatcher, spawn-point handler and event broker. The client should build the same objects as the bootstrapper, so the lobby and the game run on one consistent service graph.

Right now setupLobbyAndGameService creates an IdPool as m_gameClientClient and an OperationRouter2 as m_lobbyServerC. It then hangs m_lobbyServerC onto the UnityNetworkOperationRouterClient that it gets or adds on the NetworkViewHolder. Last, it builds a DefaultLobbyHandler and sets its OperationRouter to the IdPool. That wiring differs from NetworkBootstrapper's. My plan is to copy the bootstrapper's choices. m_gameClientClient becomes a NetworkEventDispatcher2, so the field type widens to NetworkEventDispatcher. The remote router becomes a SpawnPointHandler, typed as IMessageSender. The lobby service becomes a NetworkEventBroker whose EventDispatcher gets the new dispatcher. The header comment needs rewriting to describe this.

The field types limit what I can use. SpawnPointHandler has to implement IMessageSender and NetworkEventBroker has to derive from EventDispatcher2, or the assignments won't compile. I still need to check both in the other files. The downcast to NetworkEventBroker is safe because the object is created one line earlier. Anything that reads m_gameClientClient as an IdPool would break, so I'll search for uses. I'm keeping the existing GetOrAddComponent lookup rather than adding a second one. A test should check that after setup, the client's RemoteRouter is the SpawnPointHandler and that the broker's EventDispatcher is the same instance as m_gameClientClient.